Every database-backed test class in the test project repeats the same SampleDb connection string and its own private routine for loading a table or view from the sample database. If the connection details or the loading steps change, each class has to be edited separately, and the copies can drift apart. Connecting and loading should be defined once and used by all the test classes. Separately, the VB test that checks a computed column stays out of the generated Insert and Update names a column that is probably not the computed column of Products, so it likely passes without testing anything.

The VB layer tests hold a private `_connectionString` constant that spells out the SampleDb connection, and a private `LoadTable(tableType, name)`. That method runs `sp_tables` through `Dbase.GetDataSet` with the table type, picks the row whose `TABLE_NAME` matches using `Single()`, and builds a `Table` from it with the connection string, `TargetFramework.DotNetFramework4`, `Language.VB`, the per-class temp `_path` and `false`. The C#, SQL generator and model test classes carry the same connection string, and probably near-identical loaders that differ only in language. `ModelTests` already passes the language in as an argument.

I plan to put both in one static helper class shared by the tests. It will hold the connection string and one `LoadTable` that takes the table type, the name, the `Language` and the output path. Language has to be a parameter because the VB classes need `Language.VB` and the others need `Language.CSharp`. The path has to be a parameter because each class creates its own GUID-suffixed temp directory in its constructor and cleans it up in `Dispose`. A shared path would let classes write into each other's output. The framework and the trailing `false` are the same in every copy I know of, so they can stay fixed inside the helper.

A common base class would also work, but these classes already implement `IDisposable` around their own directories. A static helper called explicitly keeps each test's inputs visible and avoids an inheritance chain purely for setup. I'll keep each class's `_connectionString` field and point it at the shared value, because it is still passed to `new Dbase(_connectionString).GetReferencedTables("SampleDb")` and to generators such as `CodeExample`. That means the shared value has to be a `const`, or the field initialisers won't compile.

Behaviour should not change. `Single()` still throws if the name is missing or appears twice, and I want that, because a misspelt table should fail loudly rather than hand back a null table. Views still load through `"VIEW"` for tests like `DynamicSqlVB_WritesOnlySelectAllForAView`. Every call site in the four classes shown, and probably in further test classes, moves to the helper, and the private loaders go away so there is only one copy. The MVC namespace test passes the same loaded table to several generators, and that works the same way.

While going through the VB file, I notice that `DynamicSqlVB_LeavesTheComputedColumnOutOfInsertAndUpdate` asserts that `[TotalValue]` is absent. The model test's expected column order for Products is ProductID, ProductName, CategoryID, UnitPrice, UnitsInStock, Discontinued, DateAdded, Unit Name, Weight, StockWeight, and TotalValue is not among them. A `DoesNotContain` check on a column that doesn't exist can never fail. `StockWeight` is probably the computed column that `ModelTests` checks, so the assertion should name it. That turns the test back into a real guard against the generator writing a computed column in the Insert and Update section.

The tests should keep showing the same things as before. The generated data layer, business object, collection and dynamic SQL files appear under the right namespaces. Code the user has already written isn't overwritten. Paging follows the server version. The computed column is left out of the Insert and Update section while `[ProductName]` stays in. Because every suite now loads tables through one route, a regression in that shared loader will show up in all of them at once.